Nothing covers the login screen end to end. I want a test that starts the game on the login screen with the network stubbed. It registers a user, types the right username with a wrong password and presses the login button. It then checks that an authorize request reaches the server and that the player stays on the default profile. It also checks that a "wrong password" message appears and that dismissing it with Ok returns to a working login screen.

The existing tests drive the network layer directly, for example the batch-of-commands ordering test. None of them goes through the login UI, so a regression in how the login state builds the authorize request, or in how a refusal reaches the user, would go unnoticed. I'll write a journey test in the same style. It points the working directory at the folder containing Application.dataPath and persistentDataPath at a fresh temp profile folder so no real profile leaks in. It registers Anna through the network probe, runs frames until StateLoading reports loaded (at most 10), sets the WorldCup edition and opens StateMenuLogin via OpenStateAfterBoot. From there it clicks and types into the fields at fixed coordinates, much as a player would.

The assertions need care. I'll wait with RunUntil until the server has received a request containing "command=authorize" and StateNetworkTransfer reports HadError. Waiting on the request alone could race the response handling. The profile must remain the default one, which pins down that a failed login does not switch profiles. After one more frame, GuiText should contain "wrong password". Clicking Ok must succeed, and the login state must still be active, so the error dialog returns the player to the screen and does not strand them. The click coordinates depend on the current layout. They probably need a look if the login screen moves.